Two failures in the data layer. A user registered without a phone, mail or address cannot be added, and if such a row already exists, logging in as that user throws. Separately, concurrent requests that query the database, such as loading the friend types, can collide or fail because they share state. Optional contact fields should work end to end, and parallel reads should be reliable.

Today the DAL adds a user by passing user.Address, user.Phone and user.Mail straight into SqlParameter. A null value there is probably treated as a missing parameter, so the insert fails. On login, Phone and Mail are hard-cast to string, and a DBNull column throws an invalid cast. The fix is to send DBNull.Value when a field is null and to read the columns with "as string", so null round-trips as null. DBHelper keeps one static SqlConnection shared by every caller. That is why the test class comment says the tests run one at a time over it. Two threads reading at once would reuse the same connection. I'm marking the field [ThreadStatic] so each thread gets its own connection. That seemed lighter than rewriting every DAL call to open and dispose its own connection. I'm also passing CommandBehavior.CloseConnection to the reader, so closing the reader closes its connection. The Connection getter probably reopens a closed connection, but I still need to check that.

In the tests I'm rewording the fixture comment, since serial execution is no longer what protects the connection. The login test registers "ivy" with only the required fields, then checks that AddUser succeeds, login succeeds and Phone comes back null. The friend-type test runs GetAllFriendsType 100 times in parallel and expects 4 each time.